When a client's due date is paid with "Pay and register" from the due date's editor, the due date shows as settled, but the sales invoice's open item is not clearly closed too. The collection's client line should close the same open item that the invoice opened, so that Contabilità > Partite lists nothing left open for that invoice. Otherwise an invoice that has been fully collected still looks outstanding in the open-items view. The existing test of this flow should show that the collection settles both the due date and the invoice's open item.

The test writes an invoice through the accounting registration, then adds a due date by hand with Ledger.Add, linked to the invoice by IdRegistrazioneContabile. It gives that due date no PartitaAnno or PartitaNumero. A real sales invoice does carry them: Documenti.CreaScadenze takes them from the entry's open item. So the test's due date does not match what production makes. The test then drives the registration dialog and checks the bank and client lines, the IdScadenza link, and that ImportoDaPagare drops to 0. It never looks at open items.

I'll build the due date the way issuing an invoice would. I take the invoice's detail rows through the FK_RegistrazioniContabili_RegistrazioniContabiliDettagli child view, pick the single line with TipoConto 2 (the client line), and copy its PartitaAnno and PartitaNumero onto the due date. I could instead write fixed numbers, but reading them from the line the invoice actually opened keeps the test tied to how open items are numbered. The registration code probably needs to carry the due date's open item onto the client line it writes. I still need to check that this happens, and fix the code if it doesn't, rather than assume it.

The test should pin down two things. First, the client line's Partita reads Today.Year & "/1", which is the invoice's item and the first of the year in a fresh database. Second, the Partite feature, after Refetch, has a DataSource DataView with Count 0, so the invoice's item is closed by the collection. I get Partite from a new FeaturesCollection, which is how the main window reaches the section. The existing checks on the amounts and the settled due date stay as they are.